The file that should define the application transfer object holds only the nested flag-bit enum. No serializable application type carries an application's id, name, description, timestamp, full-text provider, workflow setting, permissions, auto-index features or flags, and there is no way to return several applications as one XML document. The enum's own comments already point readers to an extended flags value that does not exist here.

The application should serialize as an "AxApp" element, and a list of applications as repeated "AxApp" elements. The extended flags value must carry every bit. Older clients must still receive a 16-bit legacy flags attribute.

Right now this file declares `partial class AxApplication` with nothing in it but the `AppFlags` enum. The enum's comments refer to members that have no definition in this file. They say values are tested with AND against `FlagsEx`, and that bits above 0x7fff are always dropped by the legacy `Flags` property. So the type is only half there: callers get bit constants, but no object to hold the flags or any other application data.

I want this file to own the data side of the class and the enum to live in a file of its own. Both are partial parts of the same `AxApplication`, so moving the enum unchanged keeps `AxApplication.AppFlags` as it is for anyone who uses it. The class derives from `XmlSerializable`, probably for the shared XML output, and carries XML root and attribute names that give the wire format: `id`, `name`, `desc`, `flagsEx`, `flags`, `timestamp`, `ftProviderId` and `workflow` as attributes, with `permissions` and `autoIndexFeatures` as child elements. `AxApplicationPermissions` and `AxAutoIndexFeatures` must exist elsewhere and be XML-serializable, and I still need to check that.

The flags are the main decision. `FlagsEx` is an `int` and is the only real storage. I could also keep a separate `Int16` field for the legacy attribute, but two stored copies would drift apart. Instead I make `Flags` an obsolete computed property that returns `FlagsEx & 0x7fff` cast to short. The mask is 0x7fff, not 0xffff, so the result stays non-negative; otherwise a value with `IRM_OPTIONAL` (0x8000) set would come out negative. The cost is that `IRM_OPTIONAL` and everything above it never appear in `flags`. For example, 0x00010081 gives 129 and loses `SOFT_RETENTION`, which is the data loss the enum comment warns about.

The setter has an empty body on purpose. XmlSerializer needs a setter to treat the property as an attribute at all. If the setter wrote through, an old document that carries only `flags` could overwrite the high bits of `FlagsEx`, or wipe them, depending on attribute order. With an empty body, deserializing `flags` never touches `FlagsEx`. The constructor that takes an `Int32` flags argument writes it to `FlagsEx` for the same reason. The default constructor zeroes the id, provider and flags and leaves the strings null.

For many applications I add an array type whose `ArrayList` is mapped with `XmlElement(typeof(AxApplication), ElementName = "AxApp")`. Items therefore come out as repeated `AxApp` elements with no wrapper, and any item that is not an `AxApplication` makes serialization fail. Its `ArrayList` constructor copies into a fresh list, so later changes to the caller's list do not leak in, and a null argument throws from `AddRange`. I accept that rather than guard it.

Tests should check several things. An application with `FlagsEx` = 0x00010081 should serialize with `flagsEx` holding the full value and `flags` as 129. A value with 0x8000 set should still give a non-negative `flags`. Deserializing XML that carries only `flags` should leave `FlagsEx` at 0. Serializing two applications in the array type should give two sibling `AxApp` elements, and reading them back should restore them. `AxApplication.AppFlags` values should still resolve after the enum moves to its new file.